Drawing outlined text leaks GDI resources. Each call creates a pen and a graphics path and never releases either. With repeated rendering, handle usage keeps growing. Both objects should be freed after every call, including when building or filling the path throws.

Right now the method builds an IGraphicsPath from the drawing factory and adds the string to it. It uses the rectangle when fitRectangle is set, and otherwise a point from DrawString.GetDrawLocation. It then widens the path with pen and fills it with brush b. Neither pen nor pth is disposed afterwards. An outer try/finally already exists, but it only restores the transformation. I don't want to mix resource cleanup into that block, because the pen and path are created inside it.

I'll wrap the AddString/Widen/FillPath work in an inner try/finally that disposes pen and then pth. IGraphicsPath may not itself derive from IDisposable, so I'll dispose it through an "as IDisposable" cast with a null-conditional call. I still need to check that the pen is owned by this method and not passed in by callers who reuse it. A test should confirm that both objects are disposed on normal return and when AddString throws.